Tests that change files under the game's Assets folder interfere with each other and leave debris behind. The no-data-file start test copies Assets into one fixed temp folder and never deletes it. The sheets cache test writes into the real Assets data. Parallel or repeated test runs should each get their own isolated copy, and that copy should be removed afterwards.

Today WithoutTheDataFileTheGameLaunchesOnDefaultData copies Application.dataPath with its private CopyTree into a fixed "game-tests-nodata" temp folder. It deletes Resources/data.json there, points Application.dataPath at the copy, and restores it in a finally block. The copy itself stays on disk. Because the name is fixed, two test processes running at once would wipe and rebuild each other's folder. The sheets test has a related problem: it writes its cache into the real Assets folder and only deletes that file afterwards. The prefs file also has a fixed name. I want one shared helper on GameRun, an IDisposable AssetsCopy, not a second CopyTree. Its folder name includes Environment.ProcessId. It redirects dataPath while the test runs, and Dispose restores the path and deletes the copy.

This test then reduces to a using block that deletes data.json inside assets.Folder. The SheetsTests change comes with it. SheetsFolder has to be captured once before any redirection, because the sheets stubs sit beside the real Assets, not beside the copy. The prefs file name also gets the process id. The assertions remain unchanged: the run still reaches the StartMenu state and still logs "loading static data...fail".